When the scrollable form is scrolled to the bottom, clicking one of the tab headers (the radio-button tabs, such as "Odonto Inicial") makes the form jump away from where the user was. A tab click should leave the scroll position exactly where it is.

The tab headers are RadioButtons inside a FlowLayoutPanel within the scrolling panel `layout`. Pressing one with the mouse gives it focus. A scrollable container in WinForms, when a child gets focus, normally calls ScrollControlIntoView for it and moves AutoScrollPosition so the control is visible. With the tab strip near the top and the view at the bottom, the form probably jumps upward. The click handler may also re-lay out or scroll on its own; that still needs a look. The fix probably goes in the scrolling panel, either by overriding how it scrolls a focused control into view or by keeping the offset across the tab switch. I would rather not turn off focus on the tabs, because keyboard navigation still needs them.

The test has to reproduce the real order of events. It scrolls to the bottom with a point of 0, 10000, records AutoScrollPosition.Y, and finds the "Odonto Inicial" button among the panels. It calls Focus and then PerformClick, pumps messages with DoEvents, and asserts that Y is unchanged. Calling Focus first matters, because that is the step that triggers the scroll-into-view.